In the shortest-route search loop, the local that holds the name of the node picked as the closest reached node is called `text`. That name says nothing about its role, even though it decides both the "no route" exit and the "Goal reached" stop. It should get a name that says what it holds, with behaviour left exactly as it is.

Each pass of the loop scans `nodeTable` from 0 to `lastNode` and keeps the reached node with the smallest `nodeDist`. Ties go to the lower index because the comparison is strict. The pass records that node's index in `current`, its distance in `minDist` and its name in `text`. If `text` is still empty afterwards, no reached node is left and the method returns. If it equals `Goal`, the loop breaks. The name `text` hides that it is the name of the node matching `current`. Someone reading the two `Operators.CompareString` checks has to trace back to work out what is being compared.

I am renaming it to `currentName` so it pairs visibly with `current`. I am keeping the variable rather than reading `nodeTable[current]` in the checks. The empty-string sentinel is what signals "nothing picked", and dropping it would mean reworking that exit condition, which is more than a rename should touch. All uses are in this block, so nothing else needs to change. Existing tests on unreachable goals and tie-breaking should still pass unchanged.